The local in AddBookcode and RemoveBookcode in BookselfSectionData is called setDate, but it holds the set of bookcodes stored for one page. The name suggests a date and misleads anyone reading the shelf code. I want names that say what each value holds, with no change in behaviour.

Both methods build the key "page"+pageindex and start with a fresh HashSet<string>. If pagedata already holds that key, they take the existing set instead. Then they add or remove the bookcode and write the set back under the same key. The local holding that set is called setDate, which reads like a date setter or a date value, not a page's bookcodes. Renaming it to pageBookcodes in both methods fixes the misreading. I am not merging the two methods into a shared helper. That would change structure, and I want this to be a pure rename.

The same kind of misleading name shows up elsewhere. GetBookShelfSection takes PageNumber but compares it against sectionNumber. The local isTutorialValid holds the result of HasBookMeta. BooksDirectory and popup_LineByLine need the same treatment, so I rename those alongside. Nothing observable should change, including the edge where RemoveBookcode on a missing page stores an empty set. Existing tests should pass unmodified.